The racking rear value category in search and replace lists different values depending on whether the search target is a racking state. It should offer no racking rear values at all, for any target, so this category matches how racking rear data is handled elsewhere in search and replace.

Right now the method reads ParentViewModel.SearchTargetStateData.StateKind. When it equals StateKind.Racking, every rear value from ControlDataRackingRearValueViewModel.CreateNewEditableItems() is offered. For any other target, a value is added only when RackingRelationInstruction is RackingRelation.Negativ and RackingMaxInstruction is RackingMax.Off. I want no ControlDataItemRackingRearValueViewModel entries added in either case.

I'll fix forRacking to false and make the relation test false too. That leaves the loop and both branches in place, so the old filtering is easy to restore, rather than deleting the loop or the method. Because the && short-circuits, RackingMaxInstruction is never read, while CreateNewEditableItems still runs. The comments about racking targets no longer describe the behaviour and need updating. GetIsUnknownControlData no longer special-cases RA_rackingRear either, which fits. Callers that expect a non-empty list probably need a look.

A test should use a racking target and a non-racking target that has a Negativ/Off value. In both cases the list should stay empty.